When the player has several things in reach, the abilities lose track of them. A branch held in the mouth stops being a trigger as soon as the player walks past another branch and leaves it. With two fish in reach it is unclear which one gets eaten, and whether the other stays the next target. Held and in-reach items should keep behaving predictably so that grabbing, eating and attacking work in crowded spots.

In GrabAbility, when RemoveActivator(item) succeeds, the current target is rescanned unless food is null or has no collider in its children. Nothing excludes the object already in the mouth. So when another branch leaves the PlayerTrigger, the held branch is probably treated as a fresh target and its collider is switched back from trigger. The smallest fix is one more early return when food == foodInMouth, since the held object has to stay both the target and a trigger. A broader rework of the activator list is not needed. When food leaves the mouth, the call is RemoveDeactivator(foodInMouth), but the attack ability was probably deactivated with this as the key, so I'll pass this. The childs.Remove call also gets a null check on childs.

The tests should pin down each case. Pass Branch2 while holding Branch1, then assert that Branch1's Collider.isTrigger is still true. In the eating test, put Fish1 and Fish2 in reach and click btnEat. Fish2, the later one, should be gone and Fish1 should remain. Then eat Fish1 at Feeder1, and check that the task count still comes out at 2. A wolf that drowns while in reach should not stop the super attack from hitting the next wolf.